The generated NSX Policy model wrappers compare their stored JSON text ignoring letter case, but GetHashCode hashes that same text case-sensitively. Objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it matches the hash.

Right now Equals on these wrappers, PolicyAlarmResource among them, compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case, including inside values, count as equal but usually hash apart. That breaks the Equals/GetHashCode contract for hashed collections. It also treats values that really differ, such as names or IDs that differ only in case, as the same. I could make the hash case-insensitive instead, but an ordinal case-sensitive comparison is simpler and fits the fact that JSON values are case-sensitive. So I switch every Equals to StringComparison.Ordinal.

The comments that describe case-insensitivity or the hash mismatch must go. Some of the notes that still hold stay: whitespace and key order count, base fields are not consulted, and a null string throws in GetHashCode. Other models in files I have not checked probably follow the same pattern and need the same edit. A test should confirm that wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.